When the base position is edited, or the edit is cancelled, the edit window's drag starting point does not line up with the picture when the mirror is off. Resizing the window or toggling the mirror also moves it. A new drag should continue from where the picture actually is, whatever the mirror state and window size, so the offset does not jump.

Here the core gets the new base position offset, and then the edit window's offset is reset to the offset divided by the ratio of actual width to panel width. This converts video pixels into panel pixels. The sign is always kept. OnEditBasePositionValueChanged reads the window offset as positive only when mirrored, so when the mirror is off the drag starts from the mirror-image place. The fix is to multiply by +1 when m_enable_mirror is set and by -1 otherwise. The same rule applies on Cancel and when the mirror toggles. I am keeping the sign choice at each caller so the window creator stays unaware of the mirror.

The mirror button path has to call EnableMirror, which also re-sends the offset. The window creator should store the offset in frame pixels so it survives a resize. A test should drag 10 px with each mirror side, after a Cancel, and check that the core offset moves by about 10 times the frame-to-window ratio, with the sign matching the side.